Several core types in the circuit model have names that say nothing about what they are. This hurts the code that loads circuits, translates component text and measures circuit extents. Examples are the generic component collection, the file I/O class and its catalog article record, the language designation column, the connector medium enum, the graphics layer and its drawing primitive, the component library and its class entries, the foreign-format circuit parser, and the line segment. Anyone reading or changing this code has to trace each name to learn its role. Give these types descriptive names everywhere they are used, with no change in behaviour.

The circuit code works correctly today but is hard to read. The `_f2131_` overloads take an `_cee_<FTComponent>`, and one of them takes a `List<_c1eb_._c1f1_>` of articles, which it indexes by `partno`. The storage routines build circuits through `new _c1eb_(_f808_)` and reset `Components` to a fresh `_cee_<FTComponent>`. `GetRealExtent` walks `_s17_` segments and takes a `_c12c_._c12f_` options object. The medium checks compare `_f1d51_` against `FTObject._c297_.Rotational` and `FTObject._c297_.Electric`. In every case a reader has to infer the type's role from how it is used.

From that usage the roles are clear enough to name. `_cee_` is the component collection, so it becomes `ComponentList`. `_c1eb_` loads circuits and projects, so it becomes `FTFileIO`, and its nested `_c1f1_` record, which carries `partno` and feeds the translation, becomes `CatalogArticle`. `_c11f_` holds per-language designations and becomes `LanguageColumn`. `_c297_` is a connector medium (`Rotational`, `Electric`), so `MediumType`. `_c12c_` is what `GraphProps.Layers` holds, so `GraphicsLayer`, and its `_s23_` element type, stored in `_f288f_`, becomes `Primitive`. `_c166_` is the knowledge base, so `ComponentLibrary`, and `_c167_`, the per-component entry returned by `_f2dee_`, becomes `ComponentClass`. `_c1a4_` is the FluidSIM parser, as its own comment says, so `ForeignCircuitParser`. `_s17_` is a two-point line, so `Segment`.

I will do a plain rename and not add aliases or comments. A `using` alias would only cover one file, and comments fall out of date. A real rename makes every declaration, constructor call, generic argument, cast and `is` test carry the meaning. I will not rename the types whose role is still unclear: `_c12f_`, `_s37_`, `_c100_`, `_c1bb_` and `_c19a_`. A wrong name would be worse than an opaque one.

Some spots need care. `_c1a4_` is a partial class spread over several files, and every part has to change or the parts stop merging. The parser refers to the collection as `FTCircuit._cee_`, so that qualified form needs updating too. One parser file has `using static FTComponent.ComponentGraphics`, which is why it writes `GraphicsLayer.Primitive` without qualification. That still resolves after the rename. I also have to check that none of the new names clashes with an existing type or member in the namespace. `Segment` and `Primitive` are generic enough to be at risk. It still needs a look whether any of these type names are persisted or looked up by string, for example through serialization or reflection. If they are, renaming would change on-disk or runtime behaviour, and that would need separate handling.

The rename reaches well beyond this file. It touches the touch-test helpers that walk layers and segments, both parser files, and probably the collection, file I/O, library and resource classes themselves. The compiler will catch every reference I miss, so I will keep rebuilding until no old name is left. I will not touch logic such as the duplicate-`partno` skip, the `highest = 2` floor in `_f2156_`, or the layer filter in the removal routine.

There should be no change in behaviour, so tests should confirm that. The solution has to build cleanly. Existing tests should pass unchanged, and a search should find no remaining references to the old names. Worth pinning down with a test: loading a circuit through the file I/O class gives the same components, and `GetRealExtent` with all options on gives the same rectangle. `_f2131_` should translate `DKI` attributes from an article list in the same way, and the first article still wins when part numbers repeat.